The timing message-box helper in SlimEngine keeps its temporary owner form in a local variable whose name is long, misspelled and misleading. It makes the code harder to read. The variable should get a short, clear name that says what the form is for. Behaviour must not change.

Right now the helper creates a Form and keeps it in debugFormThatAlwaysGroundsTheMSGMBOX. It shows the form, sets TopMost, brings it to the front and passes it as the owner to MessageBox.Show with the name, the time formatted "F2" and the measure text. After the box closes it closes and disposes the form. The comment above already explains the purpose: a top-most owner so the box appears over a full-screen render window. The name adds nothing to that, and "Grounds" and "MSGMBOX" only confuse readers.

I'll rename the variable to ownerForm, which matches the comment and the role it plays in MessageBox.Show. I'm leaving the order of calls alone on purpose, including setting TopMost after Show, since the aim is a pure rename. The local isn't used anywhere else, so nothing outside the method is touched. There's nothing new to test: the box should still appear on top and the form should still be disposed afterwards.